Games written against XNA-style calls pass the sort mode to SpriteBatch.Begin by name as `sortMode:`, which today fails to compile. Separately, once the shared index buffer is disposed, a later device or batch (such as in successive tests) should not be left holding a disposed buffer.

Begin currently names its first parameter `sorting` and immediately stores it into the `sortMode` field. Callers using the XNA parameter name `sortMode:` get a compile error. I am also adding an overload in the partial class whose first parameter is `samplerState` and which forwards to this Begin. Renaming the parameter to `sortMode` fixes the named calls and lines it up with that overload, and the assignment becomes `this.sortMode = sortMode`. There is no overload ambiguity: Begin(sortMode: ...) fits only the original method, because the new one requires `samplerState`. Renaming a parameter only breaks callers that wrote `sorting:`, so I still need to search for those.

The static index buffer is disposed but its reference is kept, so anything that later checks for null would reuse a dead buffer. That matters when windows and devices are created again from test to test. Setting it to null after Dispose is enough, though I still need to confirm that InitializeIndexBuffer rebuilds the buffer when it is null. Tests should draw through two batches on separate frames, and call Begin with `sortMode:` and with `samplerState:`.